The logging and return code in this data-exchange class follow two styles. Some sites already write a log entry in a single expression. Many others still create a throwaway local (obj, obj0, obj00) just to call WriteToLog once, and several methods compute a RetVal local only to return it on the next line. The mix adds noise, uses many shadowed-looking local names, and makes the code harder to scan. The goal is one consistent, compact style for these log writes and returns, with no change to what gets logged or what any method returns.

Today the class writes its log entries in two ways. In most places a method first writes a thread-scoped entry with new DataExchangeWriteLog(ThreadID) when ThreadID is not null, then writes an unscoped entry with new DataExchangeWriteLog(). The unscoped entry is usually held in a local named obj, obj0 or obj00, and WriteToLog() is called on it on the next line. Elsewhere, for example at the end of the methods that log CreateArticleList and CreateNavigationTable END markers, the entry is already written in one expression: the object initializer with .WriteToLog() chained on. The methods also end with int RetVal = (LastWarningId > 0 ? 2 : LastWarningId); followed by return RetVal;.

None of these locals is used again after the single call. The need here is for consistency and readability. The one-expression form is already in the file, so I'm moving every remaining unscoped write to it. That covers the START and END markers in the article-list method, the 5953/5954/5955 catch handlers, and the cadblocks, revit, pictures and data-sheet handlers 5979–5987. For the return I'm doing the same thing and returning the conditional directly. It still yields 2 when there are warnings and 0 otherwise, as the existing comment says.

I'm leaving the thread-scoped writes that use var WriteLog = ...; WriteLog.WriteToLog(); inside the if (ThreadID != null) braces. Those could get the same treatment, and the later methods already chain there too. But they sit on single lines already, so they add less clutter. Keeping this pass to the unscoped writes and the returns keeps it easy to review. I'm also not adding a helper that writes both entries. That would be tidier, but it is a larger change, and it would hide the exact ErrorID and ProcessName at each call site, which people probably grep for.

Semantics have to stay identical. Each object initializer keeps the same properties and values: ErrorID, ProcessName, RowNumber where present, ErrorMessage, and parameters on the START entry. WriteToLog is still called exactly once per site, in the same order relative to LastWarningId++. An expression statement that builds an object and calls a method on it is valid C#, so nothing changes about evaluation order or exceptions. If WriteToLog throws inside a catch block, it propagates the same way as before.

Some names need care. obj was declared separately in several sibling catch blocks. Those were separate scopes, so there was no conflict, and dropping them removes nothing else. RetVal appears in several methods, each local to its own method. I should still check that no other use of obj, obj0, obj00 or RetVal remains in the methods being touched, for example a later reference I would break. The hunks suggest there is none. No other file needs to change, since the public signatures and return values stay the same.

A test doesn't need new behaviour to pin down. Existing coverage, if any, should confirm that the article-list, description and navigation methods still return 0 with no warnings and 2 with at least one. A test that forces an exception in the product loop should see the 5953 entry logged once without ThreadID and twice with one. Beyond that, a successful build and an unchanged log output on a sample run are the real checks.